The method that returns a bill's payments builds the same payment filter twice: once for the live-table path and once for the history path. The two copies can drift apart, so one path could quietly start returning inactive payments or the wrong bill's payments. I want the filter defined once and shared by both paths. Behaviour stays the same: only active payments, from live or history.

The method first checks whether the bill exists in the live table, using `IsExists` on the `ConsumptionInfo` repository with a condition on `ConsumptionId`. If it does, it lists `RmsConsumptionPayment` rows. If not, it lists `ConsumptionPaymentHistoryInfo` rows and copies each one into an `RmsConsumptionPayment`. Each branch builds its own `ConditionCollection` with `ConsumptionId` and `status_code` = 1. The two blocks are identical, and the comment already promises that only active payments come back in both cases. That promise holds only while someone keeps both copies in sync by hand.

I'll build `paymentConditions` once, next to the existence-check conditions and before the branch, and pass it to both `ListModel` calls. I won't reuse the existing `conditions` object and just add the status filter to it. That object feeds the `IsExists` check on the bill table, and putting a payment-status condition there would change which bills count as live. Building the filter early costs nothing, even though only one branch uses it. A test should check that each path returns only payments with status 1 for the given consumption id, both for a live bill and for an archived one.